When remote config is fetched, the remote-settings listeners are never told, so anything subscribed to the remote-settings update only reacts to the old RemoteSettings path. A completed config fetch should notify those listeners, and the ad gem test should confirm it.

Right now RemoteSettingHandler.Start subscribes HandleRemoteSettings only to RemoteSettings.Updated. Values read through ConfigManager, such as ADGemCount, come back from a fetch that nobody turns into a settings-updated notification. So listeners on OnRemoteSettingsUpdated probably never fire for the fetch path, even though the ad popup shows the new count. I'll hook ConfigManager.FetchCompleted as well and route it into the same HandleRemoteSettings, ignoring the response argument. That keeps one place that raises the notification. Like the existing subscription, it is never removed. I'm keeping that behaviour and updating the comment to say "handlers" and "events".

In the ADGemCount test I split the run after "wait 4". Then I subscribe a counter to the static OnRemoteSettingsUpdated event via reflection, reaching the assembly through the SaveData.playerData type. After that I click OnClickAdGet. The test checks that the AdAmount text reads "观看一段广告并获取7钻石" and that updates is nonzero, rather than an exact count, since more than one fetch may complete.